The fader script, like other scripts in the project, is full of redundant casts and no-op arithmetic, such as a double cast on a float comparison and heights multiplied by 1f. This makes simple screen and timing math hard to read and maintain. It should be written plainly, with on-screen behaviour and fade timing exactly as they are now.

In fader, the early hold check casts timeOffset to double before comparing it with 0.0. The overlay texture and the text label are both drawn into a Rect whose height is written as Screen.height times 1f, wrapped in extra parentheses. None of this changes the result. Comparing the float directly with 0 gives the same test. Screen.height is an int and converts to float on its own, and multiplying by 1f is a no-op. I'm making it read plainly so the slide-down formula, (1 - a²) times Screen.height for the top edge, stands out. The same cleanup is going into replay and goalkeepit, where redundant casts and *1f factors hide the real thresholds.

The risk is changing numeric behaviour without noticing. Dropping a cast that turns an int division into a float division, or the reverse, would move things on screen. Here the y expression is float because of GUI.color.a, and the height only loses a multiply by one, so the values match. For a test, I'd pin the overlay rect at a few alpha values. At alpha 0.5 the top should sit at 75% of the screen height. I'd also check that the fade still holds until timeOffset reaches zero.